The class names in the codebase are misleading. The AI waypoint reader is called DalneroClass_IllustratorPathtRead, and the motorbike classes use "Riker"/"Rike" names. Code and tests are hard to read and search as a result. The types should carry names that say what they do, such as AI path reading, AI management and moto control.

Right now the track-data test loops over every entry in DalneroClass_TrackData.All_Track. It reads the middle, left and right waypoint lanes through DalneroClass_IllustratorPathtRead.getWayPointsCount and getWayPoints. It checks that there are at least three points, that all three lanes have the same count, and that the grid position sits between the last point and the first. The class name has nothing to do with AI waypoints and contains a typo. Renaming the reader to DalneroClass_AIPathRead means every caller has to move with it. That includes the moto controller's waypoint setup and this test, or the build breaks.

I'm only doing a straight rename. The behaviour and the assertions stay the same. The controller keeps its FormerlySerializedAs attributes, so serialized fields probably still load. The other renames (Riker to Moto, IllustratorManager to AIManager) need the same sweep across the garage, menu and race tests. The existing assertions already pin down the behaviour, so once everything compiles they show nothing shifted.